Winning the first mission shows "Victory!", but the end-of-mission screen leaves out the player's favorite tower. Players should see a "Favorite tower" label with the tower they relied on most, which after a two-Minigun win is "Minigun". The progress tests should check for this.

The progress test plays to the first mission and builds two miniguns. It runs 2700 frames and then checks that the last screen says "Victory!". It also checks that the save file holds three stars and three skill points. Nothing checks what else the end menu shows. The stat of which tower the player relied on is probably not drawn, or not drawn where it should be. The screen dump records each text with its position, so I can pin both the label and its value exactly.

I am adding two assertions to the same win test rather than writing a new test, because the run already reaches the end menu after a two-Minigun win. The first expects "Favorite tower" at (112, 439). The second expects "Minigun" at (402, 439). Both sit on the same row, label on the left and value on the right. The code that works out the favorite tower and puts it on the end menu still needs a look. If towers tie for favorite, that case is not covered here, since only miniguns are built.